The dispensation order generation code uses variable names that say the wrong thing or nothing at all. The in-phase flag is named as if it meant "already out of phase," so a comment is needed to warn readers. The blank-dispensation calls pass arrays named `next` and `strings`, which hides what each argument is. Readers misread these branches, and that risks real mistakes when the logic is changed. The names should state what the values mean, with no change in behaviour, in line with similar clean-ups elsewhere in the analysis code.

In the phase-handling method, the result of `alleleCombinations.IsInPhase` goes into a local called `alreadyOutOfPhase`. The code then takes the `GetNextDispensationWhenNotInPhase` path when that local is false. The logic is correct, but the name states the opposite of the value. A comment exists only to explain the inversion and to say that the in-phase path is the else branch. I will rename the local to `isInPhase`. The test `!isInPhase` then reads the way it behaves, and the comment can go. I am not flipping the condition or swapping the branches, because that would touch control flow for no gain.

In the blank-generation code there are two branches, one for a leading `Polymorphism` and one for the fallback. Both build an empty char array named `next` and pass it first to `GenerateBlankDispensation`. They pass a second array named `strings` next to it. From the call sites, the empty array stands for the absence of previous bases, and the second array holds the bases that follow: either `GetNextNucleotidesInAllAlleles` from position (-1, -1), or the first entry of `newDispensationOrder`. So `next` is actively misleading, and `strings` is vague. I will name them `noPreviousBases` and `nextBases`. The parameter order of `GenerateBlankDispensation` should still be checked to confirm this reading. The existing `previousBases` argument keeps its name.

I am keeping the comment that assumes `newDispensationOrder` is non-empty, because the renaming does not change that precondition. Nothing else depends on these locals, so no other code in this file needs to change. The matching renames in the peak, homopolymer and position-mapping code follow the same idea. No new test is needed beyond checking that the existing dispensation-order tests still produce identical orders, including the inserted leading blank.